When discount records are loaded, the Indirim (discount rate) and Tutar (amount) values lose precision. A value like 12345.6789 comes back as 12345.6787109375. These are financial figures and should keep the digits stored in the database. NULL values should still become 0 as they do now.

Right now each non-empty Indirim and Tutar field is read with ToString, parsed with Convert.ToDouble, then cast to float and back to double. The float step leaves only about seven significant digits, so values above a few thousand that have decimals are quietly changed. The existing comment says as much, noting that float steps are 1/1024 in that range. The parse itself is fine. The loss comes only from the cast in the middle. I am removing the float cast and assigning the parsed double directly for both fields. I am leaving the empty-string-to-0 branch alone. I am also not switching the entity to decimal, because the entity properties hold Double and changing that type would spread to callers. The comments need rewording so they no longer describe narrowing.

Convert.ToDouble still uses the current culture, so decimal separators behave as before. A test should load rows where Indirim and Tutar are 12345.6789 and check that the exact double comes back. It should also check that an empty or NULL field still gives 0.